The isle layout code is hard to read because many local names say the wrong thing. A per-step turning angle is called `absorb`, the single spiral path is called `left`, a ground height is called `along`, and there are placeholder names like `base_` and `out_`. The footprint radii for the yard, fallen keep, village and wreck ruins are bare numbers that can silently drift from the plans that actually build those ruins. I want names that say what each value means, and ruin radii taken from the plans that own them, with the generated isles otherwise unchanged.

In the spire climb loop, each step computes `5f / at`, where `at` is the spire radius at the current point, clamped to at least `_summit`. That value is added to `angle`. It is the angular stride of one step, so `absorb` tells the reader nothing. I'll call it `stride`. In the table spiral, the list that collects the climb is called `left`. Nothing about it is a left side: it is the whole route. It becomes the road, it becomes `Walk`, and each new table's start angle comes from its last point. `route` matches both that use and the name the spire loop already uses for the same idea.

The same problem shows up elsewhere. Near the last table, `along` holds `BaseHeight(shelf.x, shelf.y)` and is used as the y of both shelf road points, so it should be `height`. In the bay `Spine` function, `out_` is the outward direction and `base_` is a point that starts on the bay rim and moves outward until it leaves the bay. So `outward` and `shore` describe them. In the shard placement, `base_` is a radius that grows by 4 until the point is near the edge, so `rim` fits. Near the end of the bay road, the temporary `into` is used only to be normalised. I'll fold it into one expression for `toward`. None of these renames changes arithmetic or control flow. The loop bounds, the `inward < 36f` cutoff and the step sizes all stay as they are.

The one change that is not a pure rename is the ruin radius switch. Yard, FallenKeep, Village and Wreck currently return 38, 40, 36 and 34. Those numbers are duplicates of what the theme and village plans lay out. If someone changes a plan's footprint, the layout's spacing here will quietly disagree with it. I'll have those cases read `ThemePlan.YardRadius`, `ThemePlan.KeepRadius`, `VillagePlan.VillageRadius` and `ThemePlan.WreckRadius` instead. Hall keeps its literal 32 for now. The alternative is to keep the literals and add a comment pointing at the plans, but a comment does not stop drift. Moving every ruin's radius into one table here would just create the duplication in the other direction.

This depends on those constants existing and being reachable from the layout. The plan types still need a look to confirm that, and to confirm they currently hold 38, 40, 36 and 34. If any differ, ruin placement for existing seeds shifts. That would be a behaviour change, not a cleanup, and I'd want to decide it on purpose.

The same naming pass is worth doing in the neighbouring files so the isle code reads consistently. In the house wall builder, `wall_` should be `face` and `down` should be `facing`, since it is a look rotation along the outward normal. The list of wall points should be named for what it holds. In the chunk streamer, `_o` should be `_options`, and the `_near` tuple fields should be `At` and `Ahead`. In the isle shape, `_s` should be `_settings`. These are all private or local, but I should still search for any other partial-class files or call sites that use the old field names, so the build does not break.

The test that matters is determinism. For a handful of fixed seeds, the generated roads and `Walk` points, the spine positions, shard centres and ruin placements should match a snapshot taken before the change. The ruin check fails only if a plan constant differs from the old literal. The shelf road should still sit at `BaseHeight` of the shelf on both ends.